After rebuilding the current catalog's search index from the main window, the search bar still warns "1 catalog(s) are not fully indexed yet; results may be incomplete." The warning should clear once the manual rebuild finishes, as it does after the background rebuild job.

When a rebuild is requested for the current catalog, the view model runs searchIndexService.RebuildCatalogAsync on a background task, reports the indexed count in StatusMessage, and re-runs the active query. It never records the catalog's search state, though. The warning about unindexed catalogs probably comes from that stored state and not from the index contents, so the catalog still counts as not indexed after a successful rebuild. The rebuild job already records this state. Rather than reading index contents at query time, I am matching the job: once the rebuild returns, I call SetCatalogSearchStateAsync with CatalogSearchIndexState.Ready, the current UTC time and 1, before setting the status and re-running the query.

The view model has no library service yet. I need a nullable ILibraryService field and an optional constructor parameter at the end, so existing callers keep compiling, and I skip the call when the service is null. Composition wiring probably needs a look so the real app actually passes the service. A test should open a catalogued folder with one photo and search "camera:canon". Before the rebuild it should find no result and show the warning text in the visible search bar. After RebuildCurrentCatalogSearchIndexAsync it should find one result and show no warning.